The form's monitor loop and its test-button handlers no longer build against the shared libraries they use. They still refer to error codes, instrument model values, lamp states, status registers, message-box types and an input channel by names those libraries no longer define. The file also imports several namespaces that are no longer available. The code should compile against the current definitions and keep its behaviour unchanged: break-before-make detection and handling, emergency-stop reporting, 250 remote-lamp control, and button enabling. Until it does, the application cannot be built, and the same renaming is blocked in the neighbouring form files.

Right now this file uses an older vocabulary throughout. It compares against eError.NONE, BREAK_B4_MAKE, SW_EMERG_STOP and EMERGENCY_STOP. It branches on eMTOModel.MTO250 and MTO500, and on eMTOType.MTO250. It drives the remote lamp with REM_TSTLAMP_GREEN, REM_TSTLAMP_RED_FLASH and REM_TSTLAMP_OFF, and polls StatusValue.VALUE_STATUS9. It selects the current channel through eInputChannel.IC_I, and it calls vEnable_buttons with a single bool. It also imports Bitmap, BMPButton, CheckBox and CommonUtils. The sibling form files are moving to ERR_NONE, MODEL_MTO_250, MODEL_MWA and the OFF/ON_STEADY lamp states, and they are dropping their stale usings too. This file is the one still holding the build back.

The cause is simply that the enums and helpers were renamed underneath it. I will map each old name to its current equivalent and leave the control flow as it is. The mappings are these:
- NONE becomes ERR_NONE, and BREAK_B4_MAKE becomes ERR_HW_I_BRK_B4_MAKE.
- MTO250 becomes MODEL_MTO_250 for the model and MTO_250 for the eMTOType check.
- The green lamp becomes ON_STEADY, red flash becomes ERROR_FLASH, and off becomes OFF.
- VALUE_STATUS9 becomes SV_INP, and the current channel becomes ADCChannel.ISense.
- The message-box type becomes WARNING, and eSettingChange.NONE becomes None.

For MTO500 I am choosing MODEL_MWA. The branch that uses it immediately calls eGet_MWA_Interlock_status, so that is the model the code clearly means. The unused imports go.

The two emergency-stop codes now collapse into one, ERR_HW_RCVD_ABORT_ESD. In the result switch, the two stacked case labels become a single case. That is needed anyway, because duplicate case labels would not compile. In the error-display path, the condition that tested both old codes now compares against ERR_HW_RCVD_ABORT_ESD twice. That is redundant but harmless, and the logic stays the same. Wherever Program.m_bESD is set, Err is still forced to the abort code before the MWA interlock query.

For vEnable_buttons, unchanged code in the same file already calls it with two arguments, as vEnable_buttons(true, btnTest). So the current signature probably takes a button to treat specially, and the one-argument form is gone. I considered adding a one-parameter overload, but passing null at every former single-argument call site keeps one signature. It also probably matches the old meaning of "no exception button". I still need to confirm how vEnable_buttons treats null before relying on that.

Edge cases mostly concern mapping precision. BB4M handling depends on Err equalling the break-before-make code at three points: setting it, breaking out of the loop, and the later discharge block. If one site used a different name, hard BB4M would silently stop discharging the transformer. The 250-only branches all need the same model value. Otherwise remote lamps would change on one path but not another.

Beyond this file, the other form files are already being updated in the same way. Any remaining callers of the old names elsewhere still need a look, along with the project references for the dropped namespaces.

A test should first confirm that the project builds. Beyond that, it should pin down a few behaviours. A simulated hard break-before-make, with the transformer charged, must record ERR_HW_I_BRK_B4_MAKE, discharge, and reset the registers. A soft BB4M on a 250 should set the LTC lamp to ERROR_FLASH. An ESD during the monitor loop should report the abort code, or the interlock status on an MWA. Finishing the remote-lamp wait should leave the lamp OFF.